The ad library for Windows Phone 7 has redundant code that makes it harder to read. There are needless casts, throwaway temporaries, and `? true : false` ternaries. In `VideoInfoManager`, the video counter is reset with a pointless `(uint)0` cast. We want this noise removed without changing any behavior.

In `VideoInfoManager`, `videoCount` is a `static uint`. It is set to `(uint)0` both where it is declared and again in `ClearVideoList`. The constant `0` converts implicitly to `uint`, so the cast does nothing. Dropping it keeps the value and type the same. The same kind of cleanup applies elsewhere. `AdSize` can switch on `value` directly. The visibility check can pass the boolean comparison itself. One-use locals such as `strRet`, `deviceFirmwareVersion`, `theInterval`, `nAni` and the `esv` alias can be inlined.

I'm doing only these mechanical simplifications, not a broader refactor. The point is zero behavioral change. One subtle spot is the re-request timer. Replacing `Convert.ToInt32(REREQUEST_AFTER_SECONDS * 1000)` with the bare product only compiles if the constant is an integer type. I still need to check how it is declared. Removing the `(AdAnimationType)` casts also assumes the `AdAnimation` property is already typed as that enum. Existing tests of video add/clear and URL building should pass unchanged. No new tests are needed.